The static field that remembers the date of the previous polling pass in the DP auto-hold processor is called dtTempDate. The name says nothing about its role, so anyone reading the ProcessData loop has to trace its assignments to learn that it gates the once-per-day holiday check. The field should carry a name that states its purpose, and the summary comment that refers to it should match, without changing any scheduling or holiday behaviour.

In ProcessData, each pass compares the stored date with DateTime.Now.Date. When they differ, the loop calls GenericMethods.GetHolidaysStatus to refresh bIsHoliday. Later in the pass, after it works out the difference between the current time and the scheduled time, it writes today's date back into the field. So the value is always the calendar date of the last pass. That is why the holiday lookup runs only on the first pass of each day. The name dtTempDate suggests a throwaway value. It hides the fact that this field holds state across passes and controls how often the holiday query runs. I want to rename it to dtLastPassDate, which says exactly what it holds.

I considered leaving the name alone and adding a comment at the declaration. The name still shows up bare in the comparison and the assignment, though, and renaming fixes it everywhere it is read. This is a pure rename. The comparison, the point in the pass where the date is stored, and the default DateTime value that makes the first pass always run the holiday check all stay exactly as they are. The XML summary on ProcessData names the field, so its text has to change along with it.

The field is private static, so only this class can use it. I should still check that nothing else in the class, such as a reset path, uses the old name. The build will catch any I miss. No new test is needed. The existing behaviour, where the holiday check runs once per calendar day and the exact-minute trigger is unaffected, should come out the same.